The client test suite has no end-to-end coverage of the construction panel's planner flow. A player can select the capital, open the Construction panel, click a building's node, choose Upgrade in its popup, and rush the queued item, yet nothing checks this path. Without a test, regressions in queuing, rushing, or syncing the building level to the client world state can go unnoticed.

The client tests already drive the UI through helpers like Buttons, ProgramFixture.Frames and the Capital and World accessors. However, nothing exercises the planner: PlannerBuildingNode, StationPlanner's Layout.DetailPopup, and BuildingQueueItem. I want a single test that follows the real clicks. It selects the capital's cell via CellSelector, toggles the construction panel, waits for an active node of building type 1 with a handler, clicks it, and calls Upgrade on the planner's detail popup. Then it waits for an active queue item and calls Rush. I would rather find objects with FindObjectsOfType and filter on activeInHierarchy than call BuildingHandler directly, because the point is to cover the UI wiring and not the server logic.

The UI is asynchronous, so each step needs a Frames wait. There is one wait for the node to appear, one for a queue item, and one for the construction queue to empty after the rush. Inactive pooled objects could otherwise be picked up, which is why every lookup checks activeInHierarchy, and the planner lookup uses Single. The test should pin that the capital's level for building 1 is 1 and that _world.BuildingLevels[1] agrees. That shows the client-side world state follows the server.